On the Eth100 panel, the receive-counter labels in the F2 and H4 columns (RcvF2R1 through RcvF2R6 and RcvH4R1 through RcvH4R6) are designer-configured with the ValueNameString display format. These readouts should show the raw value they are fed, with no name-style formatting applied by the label. The same clean-up is being made across other device panels, where labels now carry AllCaps, String or General formats. It matters because the label should present what the code supplies, not a reformatted version of it.

Each of the twelve receive labels on Eth100 is a ValrevexControls.valrevexLabel. In InitializeComponent, every one has FormatToType set to valrevexLabel.FormatType.ValueNameString. They form two columns. The F2 column sits at x 122 and the H4 column at x 164, with rows 1 to 6 running from y 49 down to y 145. Each has the Fixed3D border, Tahoma 8.25 font and black foreground. What ValueNameString does to the text depends on the label's implementation, so I need to look at it. Its name suggests the label rewrites the assigned value into some name-like string rather than showing it as given.

The cause is the designer setting itself. These are counter readouts, and a name-style transformation has no place on them. The same pattern shows up on other panels getting the same treatment. On Eth1000, PortType, Pvid, DefaultQvid and the StatsMode combo box use AllCaps, and HopLimit1 to 4 and UnitStatus use String. On Evolution, OpticRcvLevel, StatusR, CbwPortR, NodeR and others use General. All of these are moving to None. The intent is consistent: the control should stop formatting on its own, and the displayed text should come from whatever the code assigns.

The code offers a few other routes. One is to change how ValueNameString behaves inside valrevexLabel. That would silently alter every other control in the project still using that format, which is a much wider change than I want. Another is to clear or override the formatting at runtime in the form's code-behind. That leaves the designer misleading, and the property grid would still show the old value. Setting FormatToType to FormatType.None in the designer file is the narrowest fix and the one the designer itself would produce. It also matches what the other panels are doing, which keeps the forms uniform.

I keep everything else the same: location, size, name, font, border and colours on each label. Some types differ between files. Eth100 uses ValrevexControls.valrevexLabel, Eth1000 uses VALREVEX or VALREVEXTypes, and Evolution uses an unqualified valrevexLabel. I won't try to unify those here; I only touch the format member. I should confirm that the None member exists on ValrevexControls.valrevexLabel.FormatType, since that is the enum this file references. Then I'll grep for any remaining ValueNameString on this form beyond these twelve, such as transmit-side counterparts, and decide whether they belong in the same sweep.

There is one edge case. If code elsewhere in Eth100 depends on the label converting numeric input into a name, those readouts would change after this edit. I should check how the Rcv labels are written to. If the values arrive already formatted as strings, None is exactly right. If they arrive as raw values that were previously mapped to names, the display will change, and that mapping has to happen in the calling code instead. Row 1 labels are 20 pixels tall while the rest are 19, and that difference stays as it is.

A test should open Eth100 and assign known values to a few RcvF2 and RcvH4 labels. It should then assert that the Text shown equals the value assigned, with no casing or name substitution. It should also check that FormatToType reads None for all twelve labels after InitializeComponent, so a later designer edit cannot quietly bring back ValueNameString.